The movement and map code is full of casts that add nothing, such as narrowing a value to the type it already has or casting a small literal. They make the real conversions hard to spot. I want them cleaned up without changing behaviour.

In this block the code saves a character's position into its `scr_hensu` slots when the slot is unset or `savedSpeed` is zero or less. Otherwise it restores the position and direction from those slots and resets the think counter to 0. The save path casts `gchr_object_x`/`gchr_object_y` to short. The restore path, though, assigns `scr_hensu` straight back into `gchr_object_x` with no cast. That suggests the two arrays probably already share a type, so the forward cast is just noise. `(sbyte) 0` is the same kind of case, because a constant 0 converts implicitly. I'll drop both.

I'll keep `(sbyte)(scr_hensu[1473 + slot] & 255)`, because that is a real narrowing the compiler needs. This sweep is mechanical and spans several files: enum and index casts to int, `route_ctrl_init((short)1)`, and the flag mask. If any cast I remove was actually narrowing, the build will fail rather than silently change a value, so a clean compile is the main check. It's still worth checking that a character's saved floor position and direction restore identically afterwards.